When a sales order line is drawn, the companion and substitute flags are set by looking up GALRIZOCompSubst records using the hard-coded record type letters "C" and "S". Those letters have to match what the companion and substitution classes define, and that is kept in step only by comments in two files. If either value changes, the flags silently go wrong. The lookups should follow the record types the classes define.

In the SOLine row-selected handling, the extension runs two PXSelect queries against GALRIZOCompSubst, filtered on parentInventoryID and recordType, and passes the literals "C" and "S" as the record type. HasCompanion and HasSubSt are then set from whether each result set has any rows. The only thing tying those literals to the record type constants is a comment here and a doc comment on substtype in the substitution class saying it must match the "S" literal. That coupling is fragile: nothing fails if someone edits one side.

I'll pass GALRIZOCompanion.comptype.CompType and GALRIZOSubstitution.substtype.SubstType instead of the literals. They are public const strings on the PX.Data.Constant<string> classes, so they go straight into the Required parameters with no change to the BQL shape. I could inline Equal<comptype> into the Where clause instead of using Required, but keeping the parameterised form changes less. Once the constants are referenced, both "must match" comments are stale and should go. CompType is probably "C", but I still need to confirm it. A test should check that an item with a companion record sets HasCompanion and one with a substitute sets HasSubSt, with neither flag crossing over.